When I open a course task from the start page and confirm "learn" in the task details dialog, learning does switch to the task's course page. The page is never drawn, though, so the question area does not show the material. The task's page should appear immediately, as it does after starting learning directly.

In the task-details path of the controller, the code suspends rendering, sets memoCourse, moves to NEW_MATERIAL with setStage, calls gotoPage(frm.task.coursePage), and then calls vis.resumeRender(false). From the name, the false argument probably means "resume without drawing". Nothing redraws the page afterwards, except that updateUI is called with SHOW_TOC, which probably only touches the table of contents. So when this is the top-level call, the page stays stale. I can't just pass true unconditionally. If some outer caller already holds rendering suspended, it expects to do the draw itself when it resumes, and a forced draw here would be redundant or premature. So before suspending I capture whether vis.suspendedRender is already set, and I pass the negation of that to resumeRender. That way only the outermost suspender paints.

For the test, I extend the existing BrowserBridge test. I add a task tied to the course at page 1, answer the TaskDetailsForm with Yes through page.ShowTaskDetails, and assert that the "question" element contains the course text. Then I call stopLearn so the existing StartLearn assertions still start from a clean state.